The toggle widget test also checks that a header and a label show their captions after a frame runs. That is an unrelated behaviour bolted onto the end of the test. Trim the test so it covers only the toggle, as part of a wider tidy-up of the test suite.

Right now the test ends with its toggle checks: turning the toggle off records false, and the caption stays "Loop". After that it builds a HeaderComponent and a LabelComponent, wires Text widgets into them and gives them UiElement captions "Playback" and "Seconds". It then calls EngineHost.RunFrame(0.1f) and asserts both caption texts. That tail has nothing to do with the toggle. It also depends on a frame running so the components start, which adds engine timing to a test that otherwise doesn't need it. I could split it into its own test, but for now I'm dropping it.

Nothing after those lines uses the header or the label, and the finally cleanup stays as it is. So removing the block can't change how the toggle assertions behave. The same trimming is happening in several other test files: single inline cases, a whole SMB-shares theory, and a body in the contextual-bar theory. I should check that none of those files relied on anything this block set up.

What the test still has to pin down is this: the toggle reports only the false value, and its caption remains "Loop" after the change.